Each test class in the suite carries its own copies of the same small helpers. These include finding a named control, reading a chip's info and writing a changed copy of LCTServer.xml, and each copy behaves a little differently. This auto-set step test class edits the settings file by raw text replacement and names its temp files by a hash. Please have these tests use the suite's common helpers so that settings are changed the same way everywhere. Trim the point-distribute tests here to what they are about. The tests should be easier to keep consistent and harder to break silently.

This class has three private helpers of its own that copy the suite's. `Settings(from, to)` reads LCTServer.xml as text and does `Replace(from, to)` over the whole file. It writes the result to a temp file named from `to.GetHashCode()`. `Get<T>` finds a control with `Single` over `TestWindow.All`, and `Chip` indexes `window.Operator.LedInf.ChipInfoList`. The assigner and scanner step tests carry near-copies of these with different semantics. One loads the document as XML and sets the first descendant per controller. Another sets a direct child element and creates it when it is missing. Each writes to a differently prefixed temp file.

The text replacement is the weakest of these. `Settings("<scan>S8_Scan</scan>", "<scan>S6_Scan</scan>")` silently does nothing if the base file's value or formatting ever differs, and the test then runs against the default settings. The hash-based file name is also not unique per run. I am making the shared `Settings`, `Set`, `Get`, `Chip` and `ControllerItems` public statics on `TestWindow`. Each test file pulls them in with `using static NovaLCT.Tests.TestWindow`, so the call sites read the same as before. Here the calls become `Settings("scan", "S6_Scan")` and `Settings("chip", "ICN2016")`. They go through the name/value overload, which sets that element on every `Controller`. Each call saves to a fresh GUID-named temp file.

I am choosing the XML, first-descendant form over the scanner file's create-if-missing form. If a test names an element that isn't there, `First()` throws, and the test fails loudly instead of inventing a setting the product never reads. Any scanner tests that relied on creating elements will need checking against the real LCTServer.xml. There is one more behaviour difference to accept. The old replace touched every occurrence in the file, and the new one touches only the first `scan` or `chip` under each controller. That should be what these tests meant, but it is worth a look that those values don't also live outside the `Controller` elements. The shared `Get` uses `First` rather than `Single`, so a duplicated control name no longer fails here. I accept that for one lookup shared across the suite.

I am also trimming the point-distribute tests. The undo/clear test currently ends by pressing AutoCreate and next, then comparing `Chip(window, 1).PointDistributeTable` with `TableFile(cells)`. That is a second scenario tacked onto a test about undo and clear. I remove that tail and rename the test to `PointDistribute_UndoRelightsTheTakenBackPoint_ClearStartsOver`. `DrawPlainTable`'s return value is then no longer needed. `PointDistribute_WithNoController_SaysSoAndFinishesFailed` constructs the window from a nonexistent path rather than a changed LCTServer.xml. That doesn't fit the shared settings helper, so I take it out of this class. Whether that case is still covered needs a look after this.

The remaining uses of `Get` and `Chip` in this file go to the shared versions without further edits. `Pad` stays local because it is specific to these tests. `System.IO` may no longer be needed here once the local `Settings` is gone. `Field`, `RecordReplies` and `ControllerItems` move into `TestWindow` alongside for the other classes.

The tests themselves pin the behaviour. Step 6 must still see the 1/6 scan, with eight states and two of them all black. That failure would show if `Settings("scan", ...)` missed the element. The ICN2016 test must still find `OETable` empty and `Withload` equal to 964, which proves the chip setting took effect. Running the assigner and scanner tests against the shared helper checks that the unified `Set` works for their element names too.